The UI test classes each carry their own copy of the same three tricks. The first is resetting and showing the main window through the My.Forms default instance. The second is reading a message box's text by reflecting on its private msgbox_text field. The third is pressing a main-window toolbar button, and even this is done two different ways: by invoking tbrMAIN_ButtonClick on the form, or by invoking ToolBar.OnButtonClick. These copies drift apart and are noisy to read. Tests should get a fresh main window, read message text and click toolbar buttons one shared way, with no change in what the tests assert.

In this export test class, Start calls ProgramFixture.Start and then sets Global.My.MyProject.Forms.MainForm to Nothing. It takes the default instance again, shows it and returns it. Reply pulls message box text with GetField("msgbox_text") through reflection. The four report tests press the Report button through a Run helper that invokes tbrMAIN_ButtonClick with a hand-built ToolBarButtonClickEventArgs. The report, scan, module scan and class tests hold near-identical copies of all three. Some of them reach the toolbar through ToolBar.OnButtonClick instead, and the scan tests look the button up by Name over a Cast. The scan tests also each define their own Hopper path.

I want these in one place, so the tests that share the fixture get a single helper for each job. ProgramFixture gets MainWindow, which resets and shows the main form. ClickToolbar(main, buttonName) presses a named toolbar button. MessageText(form) gives a message box's text. Hopper moves to ProgramFixture as well. I'd rather have ClickToolbar take a button name than a ToolBarButton, because every call site already knows the name ("Report", "FormScan", "ClassMgmt", "StudentList"). I also need to settle on one dispatch path. Going through ToolBar.OnButtonClick is probably the safer of the two, since it raises ButtonClick the way a real click does. Calling the private handler directly skips any other subscribers. I should still check that tbrMAIN's ButtonClick is wired to tbrMAIN_ButtonClick so the export tests behave the same.

The Run helper in this class may still be used for other private calls, so I keep it and only swap the toolbar calls. In the other classes, System.Reflection imports become unused once the reflective lines go, and I drop them where nothing else needs them. The class tests close the main form in Finally. MainWindow has to keep giving back the same default instance as before, so that close and the later reset behave as they do now. MessageText has to return the same string the old CStr(GetValue) did, including when the field is Nothing.

No assertion changes. The existing expectations, such as the export tests' "Report Generated." and "Seleted Report Generated Successfully." being the shown messages, are what pin the refactor down. If they still pass, the shared helpers reproduce the old window setup, toolbar dispatch and message capture.